Remove the redundant float casts around the Mathf.Max calls that blend the two screen faders' colors, and around the line-count arithmetic in the mission table-of-contents height calculation. The casts add noise and hide intent. Behavior must stay exactly the same.

In the branch where both faders are active, ScreenFaderUtil builds newColor from four Mathf.Max calls. Each call takes two float color channels, one from StateChangeFader and one from CosmeticFader, so it already returns a float, and casting the result to float does nothing. The same holds in the mission entry's GetHeight. There, lineCount minus one is an int, and multiplying it by the float literal 0.013f already promotes the product to float. The explicit cast is redundant there too, and dropping it leaves the result unchanged. That includes zero or negative line counts.

I am only removing the casts. I am leaving other cleanup for later, such as reusing the cached stateChangeFaderColor for the g, b and a channels or reformatting the constructor call, so this stays a purely mechanical change with nothing to review. No new test is needed. Existing checks should still show the per-channel maximum, for example alphas of 0.3 and 0.8 drawing at 0.8, and a height of BaseHeight plus 0.026 for three lines.